Several local variable names across the codebase misdescribe what they hold. In this file, the loop over pickups calls each entry `pos`, but it is a record holding a transform and two indicators, not a position. That makes the indicator-update loop misleading to read. The names should describe the contents, and behavior must stay identical.

The loop in this class walks `pickups` backwards. It takes each entry and checks whether its `Trans` is null. If it is, the loop destroys the `DirectionIndicator` game object and the `MiniMapIndicator` when they exist, then removes the entry. Otherwise it calls `PositionIndicator` with the transform, the direction indicator and `playerPos`. When `blinkTime < 0` it pops the indicator's scale to 1.5 and tweens it back to one over `BlinkDuration`. The local is named `pos`, which suggests a vector, even though it holds the whole per-pickup record and the real position is the separate `playerPos`. The same problem of misleading names shows up elsewhere, which is why names like `v3a`, `height`/`width` and `sphir` are being renamed in other files.

I'm renaming the local to `data` rather than restructuring anything. The loop body stays as it is: the reverse iteration that makes `RemoveAt` safe, the null checks, and the blink tween are all unchanged. This is a pure rename, so there is nothing new to test beyond checking that it compiles and that indicators still track, clean up and blink as before.